The compression data processors carry leftover locals that are computed and then never read. In the main processing loop these include an axis maximum and minimum fetched from the compression plot model on every message, a converted timestamp, a running "activity time" sum, a copy of the nominal compression length, and a local that shadows the compressionDepth field. This clutter makes the loop hard to follow and does pointless per-message work. I want this dead code gone, with every reported figure and chart left exactly as it is.

In the per-message loop, leftAxisMax and leftAxisMin are looked up with Axes.First over the XY axes on every iteration, and temp5 converts the timestamp again, but none of these three values is ever used. The plotting region then works out its own currentDate. activitytimems adds up avgPosition but is never read. compressionms only copies msFor1Compression before it goes into cpMs. Near the end, a local compressionDepth shadows the field; an existing comment already says it is not read. cp_y and cp_x take the stroke end position and the stroke start, and nothing reads them either.

The way to fix it is to delete these locals and write cpMs straight from durationCompression plus msFor1Compression. I keep the avgPosition halving and both avgPosition > 0 checks, because they decide whether a message counts as a real stroke. Removing the Axes.First calls does not change behaviour for the plots that exist today. If a model had no XY axis, those calls would throw, so taking them out only removes a possible crash and changes no output. The shadowing local goes too, so the field is the only compressionDepth that code in that region can see.

The sibling processors have the same leftovers. One has the same axis lookups plus an unused dt. Another has an unused pausedTime. One still multiplies totalCompressionCount by 594 rather than msFor1Compression; I still need to check that the constant holds that same value. A test should check that totalCpMs, currentCpCount, the depth totals and the series point counts match the current output for a known message set.